The loading canvas's start method cannot be called the way its callers now call it. A plain short loading screen needs an explicit isLongLoading argument, and the Russian/English text parameters should be named displayNameRu and displayNameEn. Callers should be able to use both forms without errors.

StartLoadingScreen requires isLongLoading as its first argument, and its two text parameters are called projectTextRu and projectTextEn. Callers that just want a plain loading screen probably call it with no arguments. Others probably pass the project's names as named arguments, displayNameRu and displayNameEn. Neither form compiles against the current signature. So I make isLongLoading default to false and rename the two text parameters. I then forward them to SetLoadingState unchanged, which is a positional call, so its own parameter names don't matter. An extra parameterless overload would not clash with an all-optional signature or make calls ambiguous, but a default value is the cleaner route.

Positional callers are unaffected. Any caller that still names projectTextRu or projectTextEn will break, so I need to search the project for those names. A test should check two things. First, StartLoadingScreen() with no arguments leaves IsLongLoadingActive false. Second, names passed as displayNameRu and displayNameEn reach the loading state.